The ladder front end cannot be driven directly from a unit test. The static operator lookup tables in the MIL translator are null until something else fills them, so any conversion that touches them fails with a null reference. Conversion of a ladder block into MIL should work without relying on prior setup, so that the front end can be tested in isolation.

Today the four static dictionaries in the translator are only declared: MnemonicToMilOperator, UserMnemonicToMilOperator, MilOperatorToMilOperator and the public MilOperatorToMnemonic. They stay null until some initialization path assigns them, and that path is probably in the surrounding class or elsewhere in the application startup. I still need to check where it happens. A new test builds a project body, stubs the ladder and MIL storage, and converts a small parallel/series contact circuit. That test never goes through this setup, so the first lookup hits a null.

I'll give each field an empty dictionary at declaration. I prefer that to adding a null check at every use or requiring tests to call an init method, because any code that reads or adds to the maps then just works. I have to check whether the existing init code replaces the fields or only adds to them. If it reassigns them, the empty instances are simply discarded. If it adds keys, a second init could throw on duplicates, and I should confirm it doesn't run twice. The test should pin down that the converter emits the expected MIL without any prior translator setup.